Many command handlers cannot be created on the client today. The client's command processor builds request validators and response executors through the client's container, and several of them need adventure services the client adventure scene never provides or never hands up to that container. Examples are the marketplace, the artifact inventory, building requirement checks, random events, the cache manager and the server adventure facade. So requests such as a marketplace trade cannot be validated or executed on the client. Every validator and executor should be constructible on both peers, and a trade should behave the same on server and client.

Right now the client adventure installer runs the lookups and the game criteria installer, then calls ExportToClient. That method re-binds a set of adventure contracts into the client container through AdventureLookupsInstaller.ExportOne and Export, such as ITeamProvider and ITutorialManager, plus the cartography rebind. The handlers also need other services. Some are never bound in this scene, like IMarketplaceSystem, IArtifactInventory, IBuildingRequirementValidator and IRandomEventsManager. Others are probably bound in the adventure container but never exported, like IAiAdventureDifficultySettings, IGameCriteriaVariableManager, IStampApplier and the Adventure-id ICacheManager. Because the processor instantiates through the client container, which cannot see the child container, creating those handlers fails.

I am mirroring what the server adventure installer does. It gets a step that binds the handler services before its export. On the client I bind only what client-side validators and executors need: building requirements set up from the resolved IAdventureState, ArtifactInventory, and MarketplaceSystem with its interfaces. I leave out the trigger controller, army factory, battle resolver and turn timer, since those serve response builders, and only the server builds. For random events I call the server installer's public static loader rather than copying it. That keeps one resource path and one fallback for a missing asset, so both sides behave the same when the data is absent.

After that, each new contract gets exported with ExportOne, in the same way as the existing ones. ICacheManager is different because consumers ask for it by the Adventure id. It needs a WithId binding that resolves lazily from the adventure container. Some validators check requests the server itself made, and they read the server adventure facade. On the client the only place that exists is the hosting server's context, so I inject IGame into the installer and bind IServerAdventureFacade lazily from _game.server.Context. Being lazy matters: resolving happens on first use, so a pure remote client that never resolves it isn't affected at install time. Whether that path is ever taken without a local server still needs a look.

The client battle installer needs the same treatment for its handlers. That means the spell handler, the troop ability utility and the server battle facade taken from the hosting server.

Tests should pin down two things. First, every concrete validator and executor type in the commands assembly can be instantiated in both the server and client containers, and every builder in the server's. The pending battle-state builder is excluded for now. Second, an end-to-end marketplace trade. A purchase the treasury cannot cover is rejected by both the client and server processors. A valid trade changes resources identically in both adventure states.